The system-database migration steps that add the job Result columns, and the step that resets built-in jobs, still refer to an enum member name that the JobResult enum no longer has, so the data-access project does not build. The migrations should use the current "unknown" result value as the default for existing rows and for the reset. That way migrations compile again, and jobs start from a well-defined result.

In this migration step the Jobs-related tables get a Result column. Its default is the integer value of JobResult.Undefined, and InitBuiltInEntities resets built-in jobs with Result = JobResult.Undefined, alongside State = JobState.Undefined. The JobResult enum now exposes Unknown rather than Undefined, so these references break the build. JobState still has Undefined, and the code leaves it as it is. The neighbouring migration step has the same three references, so I fix them in the same way. Other migration files also need adjusting to renamed types or parameters, such as ComputerScanResult, JobState.Created and the defaultValue parameter.

I switch each reference to JobResult.Unknown, both in the AddColumn defaults and in the reset, rather than adding an alias back to the enum. The comment's intent is that the default written for existing rows matches the value the reset writes, and using the same member in both places keeps that true. Host jobs keep their Result, and only State and Time are reset, so that stays untouched. One thing I still need to check is the numeric value of Unknown. If it differs from the old Undefined value, databases that were already migrated would hold a different stored integer. A test should migrate a database and assert that Result in both tables equals (int)JobResult.Unknown after the reset.